In the AR editor's online resource catalogue, the goods tiles are reused when paging. If I go to the second page and back and then click a tile's download button, the model is fetched more than once for that one click, and the project may not end up with the name of the good I chose. Each click should download exactly once and record the right name, however much I page around first. Refreshing the categories should also start from a clean state instead of keeping leftovers from the previous load. A test should cover the paging round trip.

The catalogue in EnvironmentObjUI keeps one fixed set of tile GameObjects in goodsObjList and refills them whenever a page is shown. Each refill calls onClick.AddListener on the tile's DownLoadButton and never clears the listener from the earlier fill. A tile that has shown page one, then page two, then page one again carries three download handlers, so a single click starts several downloads. The handlers come from earlier fills, so they probably act on the data of whichever good the tile held at the time. That would explain a wrong or overwritten name next to the model.

The smallest fix is to call RemoveAllListeners on that button right before the new AddListener, so only the handler for the good now on the tile is left. I could build the tiles fresh for each page, or keep a flag that says a handler is already attached. But the code is built around reusing tiles, and only the latest handler is ever correct. Clearing first fits the code as it is.

While in this class I also want to fix the category refresh. When the type buttons are destroyed and SetTypeButton runs again, typeObjDic, gameObjList and tagObjList still hold entries for the destroyed objects, so I clear all three before rebuilding. typeObjDic is also filled with null values for each type button. Any code that later adds to or walks those lists would hit a null, so each key should get an empty List<GameObject> instead. Other places that fill or read these collections still need a look to make sure nothing depends on the null.

For the test, the existing catalogue test already signs in, waits for the two AR categories, opens the environment panel and waits for four named tiles. The paging checks will need the same setup, so I move those steps into a helper that returns the visible tiles. The existing test then makes its own checks on categories, labels, tile names and the page count text. Next it keeps a reference to the first tile and pages down with PageDownButton. It waits until that same tile shows "高脚凳", which proves the tile was reused, then pages up with PageUpButton until the tile reads "木椅" again.

Only after that does it click DownLoadButton. It should wait for the tile's CompleteImage instead of just the file, and then check that Chair.obj exists and that Name.txt holds "木椅". After a short extra run, so that any late duplicate handler has time to fire, it should assert that the server got exactly one request for the Chair.zip path. That last check fails if even one stale listener is left on the button.